The upgrade code for legacy reports stores planning element ids and element-type entity ids as strings, even though they are always numeric. Every call site turns integers into invariant-culture strings when it builds an identity, then parses them back to ints when it needs a dictionary key. This round-trip is noisy and fragile: a malformed or culture-dependent string would break the parse. The identities should carry these ids as integers end to end, so callers can pass and read them directly.

Right now the upgrader builds a `PlanningElementIdentity` from `id.ToString(CultureInfo.InvariantCulture)`. It builds the placeholder dimension type with the string "0". Later it calls `ParseAsInt()` on `elementIdentity.Id` to key `nodeIds`, and on `identityType.EntityId` to key `dimensionIdToElementType`. The values start as ints and end as ints, and the string in between adds nothing. The level-name key also goes through `Id.ToString(CultureInfo.CurrentCulture)`. Once `Id` is an int that call still compiles. It probably still yields the same digits for these non-negative ids, so I leave it alone.

I am changing the identity constructors and properties to take and expose `int`, so call sites pass `id` and `0` directly and read `Id`/`EntityId` without parsing. I could keep the string properties and add int accessors next to them, but that leaves two representations that can drift apart. It also keeps the parse failure mode alive. Changing the type makes the compiler find every caller. The adapter that builds an identity from `sheetInfo.NodeId` has to pass the int as well. I still need to look at other places that compare or format `Id`, such as equality, hashing and serialization of identities. Any code that compared against string literals like "0" must also change.

Tests should pin down a few things. An identity built from an int round-trips its id. The indexer on `nodeIds` still lets a later real level replace an existing entry without throwing. The element type for a dimension is still registered once per entity id, including the synthetic id 0 used for the undefined-name type.